The anchor-based layout code in the PDF helpers still compares anchor types against the older AnchorType enum. The anchors now carry a different type, so this comparison no longer matches the model. It has to compile and keep placing components tied to a previous element's left or top edge correctly.

In this block the layout checks whether the current component is anchored to the left edge of the previous component (horizontal pass) or to its top edge (vertical pass). It looks at either end of componentAnchor, Component1Id with Anchor1Type or Component2Id with Anchor2Type. The comparison uses AnchorType.LEFT and AnchorType.TOP. The anchor type fields are probably now typed as EResizeType, so comparing them to AnchorType values either fails to compile or quietly compares the wrong enum. The fix is to compare against EResizeType.Left and EResizeType.Top and keep the logic identical, including the _horizontal switch and the two-sided check.

A cast between the enums would be fragile, because it depends on matching numeric values, so I would rather not use one. Other places in this file and in related helpers that still use AnchorType probably need the same rework, and I need to search for them. A test should cover a component anchored to a previous component's left or top edge from either anchor side. It should check that the component is still treated as sitting before that edge, and that right- or bottom-anchored components do not take this branch.